When visual styles are switched off and then back on while the app runs, this themed control stops following the change until it is recreated. It should pick up theme changes either way. Painting the caption also creates a brush that is never disposed.

In WndProc the theme-changed message (0x31A) only calls UpdateThemeMode when UseTheme is true. UseTheme probably reports whether theming is actually in effect, not just whether it was requested. So once styles are turned off, UseTheme goes false and the control ignores the later message that turns them back on. It stays unthemed for good. I'll test the private _useTheme field instead. That is the caller's request, so the message is honoured in both directions while the request stands, and UpdateThemeMode decides what to apply. When theming was never requested, the message still goes straight to the base handler. I'll update the comment to match.

Separately, the paint code passes a new SolidBrush(TextColor) straight into DrawString and never disposes it. Each repaint leaks a GDI brush. I'll wrap it in a using block. The sibling control's text drawing has the same pattern and needs the same fix.

A test should toggle visual styles off and on at runtime and check that the control rethemes. It should also confirm that painting no longer leaves brushes behind.